The feed reader's ReadFeed method in calneTor is hard to read. Its result list has a misleading name, and the offline branch wraps a single fallback item in a DataSet that it never uses. Please clean this up so that a reader sees plainly what the method returns. The items returned, including the "Keine Internetverbindung" fallback, must stay exactly as they are now.

ReadFeed builds a List<RssFeedItem> called strmList. In the online path it fills the list from the rows of the dataset's "item" table. If that fails, it adds a fallback entry telling the user to check their internet connection. In the else branch it does the same, but inside a using block that creates a DataSet and never touches it. The name hints at a stream, which this list is not, and the empty using block suggests a dependency on a dataset that does not exist. Both cost readers time. I'm renaming the list to feedItems and dropping the pointless using so the fallback is added directly. This is part of a wider tidy-up alongside the other renames, such as Verbindungsstring to Verbindung.

I'm not merging the two identical fallback items into a helper or a constant for now. That would be a real option, but it would widen what is meant to be a pure cleanup. Behaviour must not change: the same title, description, empty link and empty publish date in both failure paths, and the same mapping of description, link and the other columns. A test should check that the offline branch still returns exactly one item with title "Keine Internetverbindung" and the same description text as before. The failing-parse path should give the same single item.